Dragging a tab quickly past the centres of two or more neighbours in one mouse move leaves the tabs in the wrong order, because the neighbours get shuffled instead of each shifting one place. The dragged tab should land where it was dropped, with the others keeping their order. Separately, a disposed tab strip should no longer be held alive by the application's static exit event.

In the drag handling, `dragIndex` is read once before the loop over `Tabs`. Each time the dragged tab passes a neighbour's centre, `SwapTabs(i, dragIndex)` runs with that original index. The first swap puts the dragged tab at `i`, but `dragIndex` still points at its old slot, which now holds the neighbour. Take Last, One, Third and drag Last far right. The first swap gives One, Last, Third. The second swaps Third with slot 0, giving Third, Last, One instead of One, Third, Last. I'll call `ChangeTabIndex(dragIndex, i)` instead and set `dragIndex = i` after each move, so later comparisons follow the tab. Keeping swaps and just updating the index would fix this adjacent case. A move is still the better fit, because it shifts every tab in between and keeps their relative order even if the loop reaches a non-adjacent target. I still need to confirm that `ChangeTabIndex` takes the source index first, then the destination.

The test should use three tabs and one mouse move well past both others, then assert One, Third, Last. In `Dispose`, `Application_Idle` is already removed from `Application.Idle`. The exit handler is probably subscribed in the same place, so I'll also remove `Application_ApplicationExit` from `Application.ApplicationExit` with a fresh delegate. That stops the static event from keeping a disposed control reachable.